The switch that fills in character information from NCON answers matches on bare numbers (1 to 8), with the real meaning kept only in trailing comments. That is easy to get wrong and drifts from the `Information` enum. Each case should name the enum member it handles, with no change in which answer updates which field.

Right now the switch on `answer.Type` uses literal cases 1 through 8, each with a comment naming the `Information` member it stands for. The cases set Server, Name, Zone, Faction, Rank, ClanName, ClanShortName and ClanLevel from `answer.Str`. A note says type 9 has no case and is dropped. Nothing ties the numbers to the enum, so a renumbering there would silently break this mapping. Switching on the enum members directly ties the two together. Since `answer.Type` is probably a short, each member needs a `(short)` cast so it works as a constant case label. I prefer that over converting `answer.Type` to the enum first, because it leaves the switch expression as it is.

I still need to check that the `Information` values really are 1 through 8 as the comments claim, and which member is 9. Probably it is CHARCLASS, and I will reword the drop note to name it. If any value differs, this turns into a behaviour change. A test should feed one answer for each type and check that it lands in the right field. It should also check that a CHARCLASS answer changes nothing.